The device drop-down on the main window's toolbar does nothing useful yet. There is no menu behind it, so a user cannot open a device description through a dialog, cannot pick one of the board family's known devices, and cannot close the open device. Opening or loading a device also does not pass its status on, so anything listening for device or configuration status is never told that a device is loading, loaded or failed to load. The menu should offer open, select-from-the-board-family-tree and close. Status changes should reach the other parts of the window.

Right now the constructor initialises the serial port and board family drop-downs but never the device one. InitDeviceDropDown exists but its body is empty. AddDeviceTreeMenuItem returns null, so there is nothing to build a device submenu from. OnDeviceStatusChange and OnConfigStatusChange have empty bodies as well. The device-opening code in the partial class already calls them with Loading, LoadingError, Loaded and Unknown, but nobody hears about it, and the bpehDeviceStatus and bpehConfigStatus fields are never updated there.

First, I call InitDeviceDropDown from the constructor right after InitBoardFamilyDropDown. The device menu depends on myBFC.boardInterfaceTree, so it has to come after the board family is set up. The menu goes onto toolStripDropDownButton1, which the device designer partial creates and adds to toolStrip1. It holds an "open" item that brings up the file dialog, a separator, a "select" item carrying the device tree, another separator, and a "close" item. The captions come from Woerter, like the rest of the UI. The click handlers deviceOpenDialogItem_Click and deviceCloseItem_Click presumably wrap DeviceOpenDialog and DeviceClose, and I still need to check that they exist along with the field declarations.

For the tree, I build a recursive AddDeviceTreeMenuItem. Each BoardInterfaceTree becomes a menu node captioned with GetMemo(), and its items are walked by index up to GetLength(). A nested tree recurses. Anything else is treated as a BoardInterfaceObject and becomes a leaf showing its alias. The leaf keeps its filepath in Tag and calls DeviceOpen with that path when clicked. Reading the path from the sender's Tag, rather than capturing the loop variable, avoids any closure surprises. I only need the submenu, so I take the root node's DropDown and attach it to the select item. When the tree is null or empty, the select item is disabled instead of showing an empty submenu. Items that are neither a tree nor a BoardInterfaceObject would fail the cast. The tree builder probably only produces those two kinds, but I should confirm that.

For the status handlers, I store the new value in the matching field, so later code can ask for the current state. I also reuse one BPEhStatusEventArgs, created lazily, and set the relevant member before raising raise_DeviceStatusData or raise_ConfigStatusData. Sharing one args object means a listener to device status also sees the last config status, and vice versa, which seems useful rather than harmful. I need to check that the raise helpers tolerate having no subscribers.

A test should cover three things. First, a board family with a nested tree produces matching nested menu items, and clicking a leaf calls DeviceOpen with that leaf's filepath. Second, an empty or missing tree leaves the select item disabled. Third, a failing open raises Loading and then LoadingError, while a successful open raises Loaded for the device and Unknown for the config, each through the status events.